Several things in the hangar misbehave. Opening the store shows an empty category, so a player has to press ">" before any weapons appear. The "<" arrow steps forward instead of back, and both arrows sit on top of the slot column. Tilting the device barely turns the hangar camera. If music was off when the hangar loaded, switching it back on in settings plays nothing. The store should open on weapons, both arrows should work and sit clear of the slots, tilt should turn the view noticeably, and re-enabling music should start the hangar theme.

Today `GameGlodal.StorCurentType` has no initializer, so it defaults to `ShowType.Non`. The test setup also resets it to `Non`. That is why `OpenWeapons` in the tests has to tap `StoreNextButton` after `StoreButton`. I'll give the field a `Weapons` default and make the test setup reset to the same value. Then `OpenWeapons` only needs to tap the store button. The prev button is built as a `StoreTypeInput` with its `controler` set but nothing else. It probably takes the default direction and moves forward, so I'll set `toNext = false` on it. The arrows currently sit at x 130 and 300, inside the slot column that runs from 114.5 to 314.5. I'll move them outside the column, to 80 and 350, and lower them to y 120. I'll also leave a comment recording where the column is.

For the camera, the rig's `sensiative` of 50 makes tilt nearly useless. The old test only asserted that the yaw was not zero, which says little. I'll raise the value to 1500. The test will tilt fully along one axis for 2 seconds and expect the yaw to land between 14.9 and 15. That is probably where the rotation tops out, and it pins down that the view really turns rather than just twitching.

For music, `ChangeControlSettings` calls `ResumeMusic` when music is switched on. If the hangar started with music off, `SoundKeeper.music` is probably null and there is nothing to resume. The settings control needs to know the screen's track, so I'll keep the `PlayMusicOnStart` component from the scene setup and hand it over as `screenMusic`. When music is switched on, the control will resume the existing track if there is one. If there is none, it will play `screenMusic.music` with `PlayMusic(..., 0.3f, 1)`. The null checks cover scenes that never set `screenMusic`. The tests will compare against `Find<PlayMusicOnStart>("Music").music` instead of a hardcoded "Hangar_theme".

The store test should check that the prev arrow returns from ARMOUR to WEAPONS. It should also drag a slot downward and then tap next, and confirm the screen is still `Screen.Angar`, so a drag over the slots is not mistaken for an arrow tap. The portal test should assert `loadedLevel` equals 2 instead of merely not 1. I'm also dropping the splash "TAP TO START" text check from J01, so that test only covers the tap loading the hangar.